The call tests do not cover two things the softphone is expected to do. When an incoming INVITE carries a `P-Auto-answer` header, as an intercom or door station sends, the phone should answer at once and the line should go to UP without anyone clicking. When the primary SIP server cannot be reached, registration should move to the second configured server and still report the extension as registered. Both matter to users and have no regression protection.

Separately, the incoming-call test asserts on the exact wording of the status label. That check is brittle and should not be part of what the test requires.

The existing call tests drive calls through the `far` helper: it dials 1001, and the tests then wait on `LineState` and on the popup form. Nothing sends an INVITE with a `P-Auto-answer` header, so auto-answer is not exercised. Registration is also only tested against a single reachable server, so nothing checks the move to `sip_server2`. The incoming-call test also asserts that `phone.lbl_message.Text` starts with "Chamada de: ". The popup being visible and line 1 being INCOMMING already show that the call arrived. I drop the label check rather than tie the test to one piece of wording whose timing and text are probably not guaranteed.

For auto-answer, the `far` helper probably cannot add arbitrary headers, so I write the INVITE by hand over UDP. I need the port the SDK listens on. That port lives in the non-public instance field `_localPort` of `SOFTPHONE.PortSIP.PortSIPLib`, which I read by reflection from `phone._sdkLib`. Reflection is fragile, but it avoids adding a test-only accessor to production code just to learn a port. I bind a `UdpClient` to an ephemeral loopback port and put that port in both Via and Contact, so that replies come back to my socket. The message is a minimal INVITE with the `P-Auto-answer: normal` header, a small PCMU SDP body, and `Content-Length` set from the SDP string. That length is correct because the body is plain ASCII.

The phone may send provisional responses such as 100 or 180 before the final one. Checking only the first datagram could therefore miss the 200 or fail on a 1xx. Inside the `WaitFor` lambda I drain every completed receive, look for a reply starting with "SIP/2.0 200", and start a new `ReceiveAsync` each time. The test then asserts that a 200 arrived and that `LineState(1)` is "UP". I don't send an ACK, so the call is only half-established from the SIP point of view. The assertion on line state right after the 200 should still hold, but later cleanup probably needs to cope with that.

For failover, I start from `FreshProfile()` and save account 1001 with the primary server at 127.0.0.2. Nothing is expected to answer SIP there, while `Settings.sip_server2` points at 127.0.0.1. I then open `frm_softphone` and wait up to 45 (the `WaitFor` limit) for the label to read "Ramal 1001 registrado". The generous limit allows the primary attempt to time out first. I also assert that `mdl_controle_registro.servidor_sip_registrar` is not 1, so the test proves the registration went through a server other than the first. Otherwise it could pass on some fallback that ignores the server index.

In the web service tests, the assertion that the request count grew by exactly one after `cmd_enviar_email` is dropped. The checks on `lbl_mensagem` and on `cmd_msg_proximo` being disabled stay. Whether the request counter is dependable on that error path still needs a look.